Three things in the testing tools look wrong. The trip test's first step shows the caption template as it is, not the session name followed by "Trip test". When a test completes, the summary of the tripped protection and its trip time prints its colour markup as literal text. When a test sequence is opened from a file, its tests' signal amplitudes are not in amperes or volts for the connected device, although a single test opened from a file already gets this. The captions and summaries should read correctly, and a sequence's amplitudes should match the device's ratings.

In `TripTestView`, the warnings panel gets a `LabelControl` whose text is `TestLocals.TestAreaCaption`, set once in the constructor. That resource is probably a format string that wants the session name and the area name, so the label shows its placeholders. It also cannot know `_viewModel.SessionName`, because no view model is attached yet when the constructor runs. I will keep that label in a field and format its text in `showStep`, passing `_viewModel.SessionName` and "Trip test". `showStep` runs whenever the view refreshes its panels, so the caption follows the bound view model and not whatever existed at construction. A resource without placeholders would be simpler, but other areas probably share this format, so I am keeping it.

The completion label in the progress view shows `CompletionInfo`. For a finished test that text already marks the tripped protection and its time with `<color=#...>` tags taken from the theme. The label is not told to read HTML strings, so users see the tags. The fix is to set `AllowHtmlString` on `_completion`. Changing the view model to return plain text would lose the highlighting the theme meant to give. The markup stays in `CompletionInfo`, and the label draws it.

In `OpenTestSequence`, each deserialized test goes straight into `TestCollection`. Its signals keep only their relative amplitudes, because nothing has applied the device's nominal values to them. The path that opens a single test already calls `testBuilder.RefreshNominalValueRelativeAmplitudeFixed` for this. I will call the same thing on each test's `Signals` before adding it, so a sequence and a single test behave the same. This depends on the device info having been read. If it has not, the nominal is probably still unset, and the values stay as they were.

For tests, the trip view test should find the panel that holds the "Next" button and check that its single label reads the session name followed by " > Trip test". I can only check the label text; that it shows in the UI comes from the visibility the existing test already covers. For completion, I will simulate a trip on I after 120 ms using registers 13900 to 13902. Then `CompletionInfo` should start with "Test completed. Tripped protection: <color=#" and end with ">120 ms</color>". This checks the string only, since the theme colour can vary. `AllowHtmlString` itself stays unasserted.

The sequence test is the awkward one. I will set In to 630 A through register 546 and read the device info. Then I serialize a sequence with one test whose "I1" signal has a relative amplitude of 2, and open it. `OpenTestSequence` shows a modal open dialog, so a WinForms timer has to find that dialog, type the path into its editable combo box, and click Open. The expected amplitude is 1260. The temp file and the timer must be cleaned up in a finally block so that a failed test does not leave either behind. Finding the dialog by its controls is fragile, and it may need a second look if the dialog's layout changes.